Tests cannot easily give a seeded fighter a complete set of learnt skills. Every test that wants a full deck has to spell the skills JSON out by hand. An upcoming test of deck autofill, which must survive a restart, needs a fighter holding every skill at top level.

The shared test helpers can build a save string, and a test can patch that string with Replace. Nothing gives a fighter skills, though, so the seeded fighter carries only whatever the base save includes. I plan to add one public static string to the helpers. It is a skills key listing m1 through m10, each at "l":3, which makes 40 cards and so a full deck. It also has to carry "b":5. Without that marker the skills migration treats the save as older and clears the list, and the fighter would load with nothing. I'm using a string fragment spliced before "\"team\":" instead of a new parameter on the save builder. That keeps the builder's signature unchanged and matches how tests already edit saves.

The profile test file needs its ToManagement and ToProfile helpers to accept a save argument, so the new autofill test can start from this richer save. That test should check that autofill builds a deck of every skill at its top level, that the deck still holds after a restart, and that no exceptions are logged.